The code in MicrostructureFeedPersistence that reads threshold settings back from a saved node is hard to follow. The upper part of the method reuses one int, one uint and one double scratch variable. The lower part brings in extra copies (i2, i3, u2, u3, d2) for no clear reason. This makes the method look as if some fields need special handling, which they don't. I want the whole method to follow one consistent pattern so it is easier to read and extend. Loading must behave exactly as it does today: the same keys, the same parsing rules, and the same fallback to current values when a key is missing or invalid.

The method walks a keyed node `n` and fills a thresholds object `t` one field at a time. Each field uses the same idiom. It tries to parse the string stored under an upper-case key with InvariantCulture, using NumberStyles.Integer for int and uint fields and NumberStyles.Float for doubles. It assigns the field only when the parse succeeds. Early fields such as LiquidityGapMinLevels, LiquidityGapMaxShares and SpreadWideningMultiplier share three scratch locals, `i`, `u` and `d`, declared earlier in the method. Starting with QuoteActivityUpdatesPerSec, the method declares fresh locals instead: `i2`, `u2`, `d2`, `i3` and `u3`. It uses them for most of the remaining fields through AbsorptionWindowSec.

These extra locals have no purpose. Each is written by an `out` argument and read only inside the `if` that guards the assignment. No value carries from one statement to the next. The numbered names look like the method was extended in stages, with each addition copying a declaration instead of reusing what was already there. The cost is readability. A reader sees `d2` next to `d` and reasonably wonders whether the two doubles must stay separate, which they don't.

My plan is to delete the five extra declarations and point every remaining parse at the existing local of the same type. That means `i` for int fields, `u` for uint fields and `d` for double fields. I looked at alternatives. Inline `out var` declarations or a small helper per type would also remove the clutter. But the earlier part of the method already uses the shared-local style, so extending it keeps the whole method uniform and changes the least. A table-driven loader would be a larger redesign than this cleanup calls for.

The key edge case is failure. `TryParse` writes the default value into its `out` argument when parsing fails. Reusing a variable could only matter if a stale or zeroed value were read outside a success branch, and that never happens: every assignment to `t` sits inside its own `if`. A missing key or unparsable text still leaves the target field at whatever value it had. The types must also line up exactly. The int fields (QuoteActivityUpdatesPerSec, BookContractionMinPreviousLevels, BookContractionMinLevelsDropped) go through `i`. LiquidityBuildMinSizeIncrease and AbsorptionMinVolume go through `u`. All the double fields go through `d`. The key strings, NumberStyles values and culture stay exactly as they are.

Nothing outside this method depends on local variable names, so no other code should need to change. It is probably still worth a quick look at the matching save path, which likely lives in the same class. That way I can confirm the key names this loader reads still match what gets written, but I won't touch it here.

A test should pin the behaviour down rather than the structure. Populate a node with valid values for every key, load it, and check that each field on `t` holds the expected value. Include doubles with a decimal point, since invariant-culture parsing should accept it regardless of the current culture. A second case should leave some keys out and give others invalid text, such as a negative number for a uint field or letters for a double field. It should assert that those fields keep their prior values while their neighbours still load. Running these tests both before and after the cleanup confirms it is purely cosmetic.